Some getters on the Player and Ship classes carry needless noise: redundant casts and parentheses, an unclear variable name in the ship's rotation calculation, and a temporary that only copies a property. Please tidy these spots so they are easier to read, without changing any value a getter returns.

The Airstrikes and Scans getters on Player look up AllData and call int.Parse on a (string) cast of ToString(). ToString() already returns a string, so the cast does nothing and I can drop it. The movement getter on Ship wraps MaxMovement in parentheses that serve no purpose. The rotation getter starts from 300f in a variable named dedg, which is unclear. It copies Weight into totalweight, subtracts totalweight times 3, adds Thrusters times 18, and clamps the result between MinRotation and MaxRotation.

I'll rename dedg to degrees and use Weight directly, since the copy is read only once. Weight is probably computed, so it's worth checking that reading it inline has no side effects. The clamp order and the comparisons stay as they are, and nothing outside these getters needs to change. Any test should pin the existing values: Airstrikes and Scans return 0 when the key is missing, and rotation still clamps at both MinRotation and MaxRotation for extreme Weight and Thrusters inputs.